The battery state of charge on the energy flow comes out on the wrong scale. `BatterySoC0to1` should be a fraction between 0 and 1, but `EnergyFlowFactory` fills it with the raw 0–100 percentage. A battery at 50% therefore shows as 50 instead of 0.5, both for flows built from a system status and for flows built from a query string. Please fix that.

Large parts of the telemetry and dashboard code also have no tests, so mistakes like this one go unnoticed. Those parts are unit JSON, GoodWe power factor, energy flow balancing, site status, the public energy data factory, serialization settings and chart alignment. Please add tests that pin down their current behaviour.

`EnergyFlowFactory` takes a `batterySoC0to100` value and passes it unchanged into the flow's constructor, in the slot whose property is `BatterySoC0to1`. The parameter name and the property name disagree, and nothing converts between them. Every consumer of the flow gets a percentage where it expects a fraction. That covers the dashboard view models built through `BuildForViewModels` and the query-string path through `Build`. The fix is to divide by 100m at the point where the flow is constructed. That is the one place where the two scales meet, so the input stays named for what it really is and the output matches its name. Changing the input side instead would mean touching every caller that supplies a percentage. If the value is nullable, a missing SoC should stay null after the division, but I still need to confirm its type.

The wrong scale went unnoticed because no test ever built an energy flow. I want to cover the surrounding area in the same pass.

For the flow itself, a `SystemStatus` with SoC 87.456 should give 0.87 after rounding. A query string with `SOC=50` should give 0.5. A null status should give a null result. For query strings, the grid should balance against PV plus battery minus AC and backup load, with the `BalancingAdjustmentToPV` issue raised. An empty string should throw `ArgumentNullException`.

For battery sculpting, I'll write a theory over battery status values. Charging and discharging with the wrong sign should flip the power, an idle status with power should keep the power, and a disconnected battery should drop it. Each case should raise its issue and never `BalancingAdjustmentInsufficient`. When off grid, the gap should land on the battery and be flagged as a big adjustment.

Beyond energy flow, I'll cover several more areas:
- **Site status:** faults should come from the error mappings, and the result should be `Offline` when there is no telemetry or it is older than the window. The boundary matters: 15 minutes old is still `Fault` and 16 is `Offline`.
- **Errors:** on older firmware, errors should collapse onto one shared code while keeping the "(code) description" text.
- **Public energy data:** values should be in kilowatts, and grid power should split into imported and exported.
- **Serialization:** units, `Instant`, `Version` and enums should be written correctly, a null-skipping formatter should be checked against one that keeps nulls, and a byte round trip is needed.
- **Other pieces:** the timestamp converters, the GoodWe power factor register mappings, units as JSON numbers, the chart enumerator's matching window, and the battery capacity helper at 48 V.

The byte-array round trip through `Serialization` depends on BinaryFormatter. The test host has to set the `EnableUnsafeBinaryFormatterSerialization` app-context switch before that call, or it will fail in a way that says nothing about the code under test.

The new tests need several more namespaces: contracts, public API, data models and services. One of these probably introduces a second `BatteryManufacturer` type. The existing legacy electrical configuration test then has to spell out `Cloud.Entities.EntityHelpers.BatteryManufacturer.Pylon` to stay unambiguous. I'll add a small `Status` helper with a fixed UTC timestamp so each test varies only PV, grid or battery power.

Assertions should use exact expected values, such as 1.235 kW for 1234.5678 W and 0.87 for the rounded SoC, so that any scale error like this one shows up at once.